A report request that carries a LoginSQLConnStr or LoginSQLBsConnStr parameter replaces the session's database connection string, so later report queries can run against some other server. Reports should always query the database configured in web.config, whatever the request contains.

StoreRequest walks every key in the query and form values. It copies each one into Session under its own name and also adds it as a column in the one-row parameter table. Nothing is filtered. The connection strings probably live in the same Session entries, LoginSQLConnStr and LoginSQLBsConnStr, set once when the session starts. So a same-named request parameter silently overwrites them.

I'll skip those two names when writing to Session. Other parameters are still stored as before, and the skipped values still go into dtPara. Whether any consumer of that table reads a connection string from it still needs a look. Session keys are case-insensitive, so the match has to ignore case too, or "loginsqlconnstr" would get through. That needs System.Linq for Contains with a comparer.

I could rewrite the session values from config after the loop instead. But skipping them is simpler, and this method then never touches them.

The test seeds a salary row on the configured database. It passes LoginSQLConnStr pointing at a closed local port and asserts the report still returns that row's amount.